The analysis page's project selector is unreliable now that the process-wide cross-thread check is being turned back on. Choosing the defect-data (QXSJ) project fills the type list from a background thread, which the check rejects. When the analysis fails, nothing happens: the error is silently dropped. Rows with an empty 质检结果 value also make the grouping fail. The user should be able to pick a project, see either the result or a readable error, and be blocked from starting another analysis until the current one has finished.

The worker runs on its own thread. In the QXSJ branch it builds two rows, one for defective data and one for defect-free data, and adds them straight to Owner.dt_TypeList. Because of the comment about filling dt_TypeList "directly instead of using a state object", I take it the other branches already do their table writes on the UI thread. This branch works only because the forms set Control.CheckForIllegalCrossThreadCalls to false. That switch is being removed from every form, and once it is gone, a table that may be bound to a grid cannot be touched from the worker. Around all of this sits a try whose catch is empty, so any failure disappears without a trace.

For the QXSJ row building I'll wrap the whole block in Owner.OwnerMainForm.Invoke. I want Invoke rather than BeginInvoke here. The charting that follows relies on both rows already being in dt_TypeList, because RefreshTypeList binds the whole table under the "QXSJ" key, and a synchronous call keeps that ordering. Invoke also rethrows an exception from the delegate on the calling thread, so a failure inside still reaches the worker's catch. Moving only the Rows.Add calls across would still read SelectedDataTable on the worker while the UI might be using it, so the reads go inside the delegate too. Re-enabling the old switch would be less work, but the switch affects every control in the process, and it is exactly what is being retired.

The catch should stop swallowing errors. I'll post a MessageBox.Show(ex.Message) to the main form with BeginInvoke. The worker has nothing to wait for at that point, and posting asynchronously cannot deadlock against a UI thread that might itself be blocked. One concrete case for this: when SelectedDataTable is empty, dr[2] is 0 and the decimal division throws DivideByZeroException. Today the user just sees nothing; after this they get a message.

StartTypeListLoad now disables TypeComboBox before it starts the worker, so only one worker fills dt_TypeList at a time. That makes re-enabling the combo a hard requirement, and it has to happen whether the work succeeds or fails. A finally block is the right place. I'll post `Enabled = true` with BeginInvoke for the same reason as the error message. If the form has already been closed when the worker finishes, BeginInvoke on a disposed handle could throw from the finally. That probably needs a look, but it is outside what I'm fixing here.

SelectTrimmedName calls Trim on t.Field<string>("质检结果"). For a DBNull cell that value is null, and the call throws. I'll switch to `?.Trim()` so those rows group under a null key instead of failing the whole analysis. I still need to check that GroupKey<string> compares and hashes a null value correctly, and how SummarizeByName labels that group. As the existing comment says, rows that are neither 0 nor 1 already fall outside the two QXSJ rows, so this does not change those counts.

Tests should pin down several things, all with the cross-thread check left on. Selecting QXSJ fills exactly two rows with no InvalidOperationException. The combo box is disabled while the worker runs and is enabled again after both a successful run and a failing one. An empty SelectedDataTable produces a visible error message rather than silence. A 质检结果 column that contains nulls is grouped without throwing. The percentages should keep their current rounding: 1 of 3 rows still yields 33.00.